In the WCF transport server code, two places keep a ConstructorInfo in a variable named `obj`. That name reads like an object instance, not a constructor, so the behavior-creation and singleton-creation paths are harder to follow than they should be. I want the variable named for what it holds, and the behavior of the code left exactly as it is.

Two blocks do the same thing. One creates service behaviors from configuration extensions: it looks up `ext.BehaviorType.GetConstructor(Type.EmptyTypes)`, checks for null, invokes it and casts the result to IServiceBehavior. The other creates a singleton service object from `serviceType`: it looks up the same kind of constructor, checks for null and invokes it to get `serviceInstance`. In both blocks the ConstructorInfo is stored in `obj`. That is misleading, because nearby code handles actual objects (`behavior`, `serviceInstance`), and the comments talk about the instance that results. Renaming the variable to `constructor` in both places makes the null check and the Invoke call read correctly.

This is a local rename only. The lookup, the null guards, the throttling copy from ServiceThrottlingElement, and the documented null-return path that ends up in AddService's catch all stay the same. Both variables are local to their blocks, so no other code is affected. I should still check that `constructor` doesn't shadow or clash with another local in either enclosing method. No test should change. The existing tests for behavior creation and singleton creation should keep passing, which is enough to confirm nothing shifted.